The report's orthogonal dose views need to display a dose slice as a heatmap. Today the 2D array helpers (maximum, scaling) only work on integer grids. Dose values are doubles once they are scaled to real dose, so there is no clean way to do several things: scale a slice, find its peak, leave zero-dose cells uncoloured, or fade out cells below the lowest isodose level. Please give the utilities double-valued support for these steps and an integer minimum. Taking a slice should also work without passing the parallel flag, so the view code stays short.

The utilities class already has integer versions of MaximumOf2D and Scale2D. It also has a triple-loop 3D maximum that returns Int32.MinValue for an empty array. SliceOf3DArray takes an int volume, an axis, an index, a required parallel flag and an optional unsafePtr flag. The dose view works in doubles once a slice is multiplied by a dose-per-raw-unit factor, and nothing here handles a double[,]. Each caller would otherwise loop by hand to rescale, find the peak, or build the two extra grids the heatmap wants.

I'll add overloads instead of generic helpers. That matches the naming the file already uses, and callers pick the right one by argument type. The double MaximumOf2D follows the integer convention: start from Double.MinValue and return it for an empty array. The new integer MinimumOf2D mirrors that with Int32.MaxValue. One edge case: if every cell is NaN, no comparison succeeds and the maximum stays Double.MinValue. Scale2D for doubles multiplies the caller's array in place and returns that same reference. I'll say so in its summary, because anyone who keeps the unscaled slice will see it change.

The heatmap needs two derived grids. In the first, cells with no dose become null so they render clear. I'll treat anything not greater than zero as empty, and NaN ends up null as well. The second is a per-cell opacity. It is 1 where the dose is at or above minDose, the lowest isodose level, and 0 below it. The comparison is inclusive, so a cell exactly at the threshold shows. Both return double?[,] so they can go straight to a nullable-data heatmap. Both allocate new arrays and leave the input alone, unlike Scale2D.

For SliceOf3DArray I'll give parallel a default of true, so view code can call it with just the volume, axis and index. Existing callers that pass the flag explicitly are unaffected. I still need to check that a double slice path exists for the dose volume, since the int version returns int[,], which the double Scale2D cannot accept. A test should take the transverse slice at the isocentre. It should confirm the slice has XSize by YSize dimensions, that a sample cell equals its percent-of-prescription value, and that MaximumOf2D of the scaled slice matches DoseMax3D. Smaller checks should cover the empty-array sentinels, the inclusive threshold in the opacity grid, and zero and negative cells becoming null.